Some of the code is hard to read. Win32 error and thread codes appear as bare numbers, and a few local variables have names that mislead. In the bad-area mapping, the cluster size is called `view` and the file's extent list is called `ex`. Readers have to decode magic numbers and guess what a variable holds. The code should say what these values mean, and its behaviour should stay exactly as it is.

In the rescue code, a failed read sets `Detail` to "No permission to read it" when `x.Code == 5`. Five is ERROR_ACCESS_DENIED, but nothing in the line says so. Further down, the routine that checks whether a file overlaps bad areas computes `(long)spc * bps`, which the comment already calls the cluster size, and stores it in `view`. It stores the extent list from `Native.GetExtents` in `ex`. Both `view` and `ex` make the offset arithmetic `partition + e[1] * view` harder to follow.

I'll compare against a named `Native.ERROR_ACCESS_DENIED`, and I'll rename `view` to `clusterSize` and `ex` to `fileExtents`. I'm not rewriting the loop or its bounds checks, so the mapping logic stays identical. The same magic 5 appears in the copy paths, so those should use the constant too. The thread code passes 1u, 65536 and 131072 with trailing comments, and those become named members on `Native`. The constants need to be added there if they are not already present. The value of each constant must match the literal it replaces, or the behaviour changes quietly. A test could assert that `Native.ERROR_ACCESS_DENIED` equals 5 and that the bad-area overlap result is unchanged for a known extent layout.